In the ElreVia simulation profile there is no EtherCAT master to put slaves under. The EtherCAT batch test therefore adds couplers and slaves straight at the project root, which no real bus looks like. I want the demo device set to include a "Demo EtherCAT Master". Then a project can be built as controller, then master, then coupler, then module, and the tests exercise slave placement in a realistic tree. Adding a new demo device also changes what other device listings report, and those expectations must stay correct.

Today the EtherCAT test installs the console and broken description files and creates a project named Bus. It then adds "Console Coupler" as a top-level Device, puts a "Console 4DI" below it, adds "EX2008 Out" at the root as Device_1, and tries to put a 4DI below that. The expected `object list` output is therefore a flat tree: two root devices, one with a single child. The tree is flat only because the demo repository has nothing that can host EtherCAT slaves. I want the test to build the proper hierarchy. It should add "Demo Controller", put "Demo EtherCAT Master" below it, and hang the coupler and EX2008 Out below the master using the path Device/Device.

The check that "A Device cannot be placed there." still fires must hold. It should now come from addbelow on Device/Device/Device_1, the slave without slots, while the 4DI under the coupler succeeds. The expected listing becomes four levels deep, with Device_1 indented as a sibling of the coupler under the master. That pins down both the path resolution and the naming: the second slave under the master gets the _1 suffix.

Adding the master to the demo repository probably ripples elsewhere, and I need to check each place. The repository listing test compares a sorted name list, so "Demo EtherCAT Master" has to appear between "Demo DP Slave" and "Demo EtherCAT Slave". The OEM append-device dialog test now offers the master first, ahead of the EtherNet/IP Adapter. That test must expect three entries and select index 1, so it still appends the Adapter it asserts on.